In the bigger-level A/B test, the engagement callback treats almost every response as a valid decision, because serializing the response seldom yields null. A response with no "parameters" still calls GetTestValue with an empty string instead of going to the fallback branch. It should fall back whenever no parameters come back.

Today the engagement callback serializes the response with MiniJSON, logs it, and checks whether the serialized text is null. That check almost never fails, so in nearly every case it deserializes again and looks for "parameters". If none are found, paramjsontxt stays empty and is still handed to GetTestValue, as the comment before that call admits. The else branch, which probably holds the default behaviour, is effectively unreachable. I will base the condition on the response dictionary itself: it must be non-null and contain the "parameters" key. I will not check for an empty paramjsontxt after the fact. That would leave the odd null test on the serialized string in place, and it gives a less clear signal of intent.

With the new condition, the comment about passing an empty string becomes wrong, so it goes. The load-balance settings script uses the same pattern and needs the same fix. Other A/B scripts probably do too and are worth checking. A test should cover three cases. A null response should take the else branch. A response without "parameters" should also take the else branch. A response with parameters should still reach GetTestValue with the parameter JSON.